The offline gold tests in RoundTests are split across two facts. Each one repeats the same steps: set the hero level and monster level, click save, go away for a while, restart, then wait. The repetition is long. It hides what each scenario actually changes, which is only the time away and the hero level. The Exception check in the log also runs in only one of the two tests. I want a single, readable offline-gold test that covers the same behaviour: the popup pays out after an hour at level 10, nothing appears under ten minutes or below level 10, and the reward is capped at twelve hours. The test should also check that no exception is logged.

There are two offline-gold tests today. OfflineGoldPopupAfterAnHourAway_AtLevel10_PaysTheGold sets HeroArcherLevel and monsterLevel to 10, clicks BtnSave, calls Away(3600), restarts and waits 0.1. It then checks the Korean BonusGold text, clicks it, and expects 60 gold and an empty BonusGold screen. OfflineGold_NotUnder10MinutesOrBelowLevel10_CappedAt12Hours repeats the save/away/restart/wait sequence three more times: 540 seconds, then 13 hours with an expected Bounsgold of 720, then level 9. Only the first test asserts that "Exception" is absent from the Log. The second test never sets monsterLevel again after its first block, and it only lowers HeroArcherLevel before the last block.

I plan to pull the repeated sequence into a small private helper that takes the seconds away and the hero level. Every call will then set HeroArcherLevel, reset monsterLevel to 10, save, go away, restart and wait. Passing the level explicitly makes each scenario read as a single line, and it removes the hidden state that the second test relied on. I will also merge the two facts into one. The scenarios are a single sequence of restarts, so one test can check the Exception log once at the end, covering every restart instead of just the first. The cost is that a failure early in the sequence hides the later ones. I accept that because the scenarios share setup, and the name still lists all the rules.

The merged test starts with Wait(2), then checks the hour-away payout of 60 gold. Next it checks that 540 seconds leaves bonusgoldobj inactive, that 13 hours shows it with Bounsgold capped at 720f, and that level 9 after an hour shows nothing. Last, it checks that the log has no Exception. The assertions themselves stay the same as today; only the setup and the grouping change.